The parameter generator boxes the injection row's flow rate, dissociation time and contact time with explicit (object) casts before adding them to the parameter dictionary. Related MDL generation code also has casts that add nothing. The clutter should go, with generated output unchanged.

When the flow rate, dissociation time or contact time is variable, the generator looks up the first Injection row of inject 1 through GetFirstRowOfInjectAndType. It adds that row's FlowRate, DissociationTime or ContactTime to parametersValues, and each value carries an explicit (object) cast. If the dictionary's value type is object, and it probably is given those casts, the compiler boxes the value implicitly. The cast then does nothing, and only the cast goes. The keys, the row lookup and the value put into the dictionary all stay as they are.

The same kind of cleanup applies elsewhere. Two casts to BaseCommand on a.Command go in the DefinePositionsTable value generator, and a cast to RackTray goes inside the tray filter. Both are only fine if the static types already expose what is called. That needs a check that the Command property is typed as BaseCommand or a subtype, and that ContainsAnyBookedVials is reachable on the tray type without a cast. A build checks the casts, and a test comparing generated MDL before and after should pin down that the output is identical.